The Full administration library no longer compiles cleanly against its current dependencies. The unqualified `File` used to read the file structure and fetch file data is now ambiguous. The call that marks a language active passes its language code with an explicit type argument that no longer fits. I want it building again with identical behaviour for file listing, file download and language activation.

Today the database class creates a `File` object from the data component wrapper, with `Server` and `SessionIdentifier` set, in two places. The first is the `_fileStructure` getter, which parses `ldcFile.XML(string.Empty)` into an XElement. The second is `GetFileData`, which falls back to `ldcFile.GetFile(idfile)` when there is no `DatabaseConnection`. The bare name `File` probably now resolves to more than one type, perhaps `System.IO.File` or another `File` reachable through the namespaces in scope. I will qualify it as `Data.Components.Wrapper.File` at both the declarations and the constructions. Other files use an alias `using` for `ParameterDirection`. Here only two spots need the type, so full qualification is clearer and cannot change how the rest of the file resolves `File`.

In the `lsp_setlanguageactive` call, `@@lang` is passed with `global::Nordalix.Database.AutomaticType.String`. I will drop that argument and use the two-argument `Add`, like `@@active` and `@@runinitdb` already do. `language.Code` is a string, so the inferred type should still be string, but I need to check that this overload of `Add` really infers it that way. Tests should confirm three things: the file structure still parses, `GetFileData` returns the same bytes through the wrapper path, and the language parameter reaches the stored procedure as a string.